When the "Attribute name of node type" setting of the generic LDAP connector is changed from its default, user syncs ignore it. The user part of the query still tests the default attribute, while the group part honours the configured one. Users should be matched on the configured attribute too.

The constructor copies NodeType into the string UserNodeType right after creating the setting. The comment there admits that later edits to NodeType do not reach it. The copy therefore probably freezes the default "objectClass". Both user-sync query builders then build userTypeExpression from that frozen text. With the attribute configured as "sn" and the user value "Jones", the query still asks for objectClass=Jones, so it returns the wrong users or none, even though the group term follows the configuration.

I could refresh the copy whenever NodeType changes, but that means hooking into setting edits. Instead I stop capturing at construction. UserNodeType stays null unless something sets it on purpose, and both query builders fall back to NodeType with UserNodeType ?? NodeType. I keep the property because other code may still assign it; that needs a look. I document the fallback on the property. A test should point the connector at the People container with NodeType set to sn and NodeTypeUser set to Jones, and check that SyncUsers returns only bob as a user.